The player gameplay code no longer builds against the current engine. It still pulls in input and gesture namespaces it does not use, and it calls the velocity sampler's min/max delta query in a form the API probably no longer accepts. It needs to compile again without changing how landing is detected.

This player-state file imports BELRAVEL.Input and BELRAVEL.Input.Gestures, though nothing I can find in it depends on them. It also reads the vertical speed spread by passing a pre-zeroed float to mVelocityYSampler.GetMinMaxDelta as a ref. The sampler probably reports its result through an out parameter now, the same way the clip state's GetProgress does in the level code, so the ref call no longer matches. I'll drop the stale usings and call with out instead. I'll keep the 0.0f initialiser: it becomes redundant but does no harm. I'm also adding the AnimationClips alias for PlayerAnimations that the sibling player files get, so they stay consistent.

The other player files, the level and level-select states, and the shield render call with its ushort cast all need the same cleanup. The landing rule itself must not change. A player still lands when the sampled vertical speed changes by more than 0.05 or is exactly zero, and AddPlayer's sampler reset still matters for that. A test should pin down that falling, then reaching a zero or sharply changing vertical velocity, still triggers landing on the same frame as before.